The farm event dispatcher in FarmEventManager has no handling for the trophy event. When a TROPHY event fires on the farm, nothing happens, so the player never sees trophy information. The event should fetch the player's trophy data from the server and go on to present it, like the other farm events do.

The switch on EVENT_ID in FarmEventManager has cases for things like the web view and ONLINE_RACE_OPEN, but TROPHY is not one of them, so it probably falls through without any effect. Trophy data lives on the server, so the case has to make a request rather than act at once. I follow the pattern the class probably uses for other server-backed events: build an HttpConnectionFarmGetTrophyInfo, call initSendData, and hand it to LayerConnection.ConnectionStart with a HttpConnection.CallBack. The rest of the work goes into a recvTrophy handler that reads the response and shows the trophy UI. I put the local variable in a braced block so its scope does not leak into other cases.

I still need to write recvTrophy itself and the connection class and its request and response fields, if they do not exist yet. recvTrophy also has to report when the event is done and handle a failed connection, or the event queue may stall. A test should check that a TROPHY event sends exactly one request and that recvTrophy runs once the response arrives.